In GraphPartitionPlacement, the rule that maps a vertex ID to its partition (the vertex ID modulo the map's partition count) is written out separately in vertex resolution, edge resolution and the local-leader check. If the placement rule ever changes, each copy has to be found and edited the same way, and one copy could drift from the others. I want every caller that works out a vertex's partition to go through one definition of the rule. Behaviour for callers must not change, and the public signatures must stay as they are.

Right now TryResolve, TryResolveEdge and TryRequireLocalLeader each build a GraphPartitionId themselves by casting the result of vertexId modulo (ulong)map.PartitionCount to uint. TryResolveEdge does it twice and keeps the count in a local variable. These are all the same calculation. The duplication is the problem: the partitioning scheme is written out inline in several places, so a future change to the scheme, such as hashing, has to be made in each of them.

I'll add a private static helper that takes the map and a vertex ID and returns the GraphPartitionId, then point every inline copy at it. I prefer passing the map over passing a raw partition count, because then the cast and the modulo live in exactly one place. That also matches the existing private RequireLocal, which takes the map as well. Keeping the helper private keeps the public surface as it is. TryRequireLocalLeadersForEdge probably places its vertices indirectly, but I still need to look at it for any inline modulo I've missed.

The edge cases stay the same because the arithmetic is identical. The null checks still run before the helper is called. A zero PartitionCount would throw on division exactly as it does now. Tests should confirm that TryResolve, TryResolveEdge and TryRequireLocalLeader give the same partitions as before, including vertex IDs at and above the partition count, and that source and target are placed on their own partitions.